The camp's quest-giver NPC (the Quartermaster standing beside the start point) only offers and accepts task 26. Yet several rows of the task table name the Quartermaster on the camp's map (31) as giver and receiver: 100001, 25, 26 and 3. The other three tasks can therefore never be picked up or handed in at the camp, and a player who starts there is stuck. The Quartermaster should give and take back every task that names him. A source comment also points at a scratch notes path instead of the data file that defines outfit body ids.

CampTaskNpc builds the Quartermaster with a CMapNpcTask component. Only task 26 goes into both taskIDList_accept and taskIDList_done, each paired with a one-element speech list of "g1004". The comment above it mentions tasks 25/26. The task table, though, assigns the Quartermaster on map 31 to tasks 100001, 25, 26 and 3. The id lists are simply incomplete. CMapNpcTask only opens CTaskDetailt for ids it carries, so those other tasks are unreachable in the scene.

I'll fill both id lists with 100001, 25, 26 and 3, in that order. The speech lists are probably indexed in parallel with the id lists, so each needs four entries. Every task uses the same "g1004" line, so I'll build one four-element array and share it across accept, accepted and done instead of writing three literals. Sharing one array is only fine if CMapNpcTask never mutates these arrays. That still needs a look; if it does mutate them, each list needs its own copy. I'll also rewrite the comment so it names the tasks and the map id, and repoint the clothes comment in the character-creation setup at the clothes data file under StreamingAssets.

The order matters if CMapNpcTask picks the first available task from the list. Following the table order seems reasonable, but I should check whether 100001 is meant to come first as an intro task. A test should build the camp scene and check that both id lists hold exactly these four ids. It should also check that every speech list has the same length as its id list. Finally, it should check that a player standing in fTaskArea can accept and hand in task 25 or 3, not only 26.